When the game starts with the detective skin active, its grayscale camera effect should show on the game camera, and it should show for no other skin. Today nothing checks that a skin's camera effect is applied at startup, so it could silently go missing.

The start test is a theory over tutorial state, sample bundle and selected skin. It checks that the active skin is the bundle character if one exists, otherwise the selection, with the tutorial swapping in "survivor". Its third case uses "farmer", which only proves the selection passes through. No case covers a skin that brings a camera effect. I am replacing "farmer" with "detective" so that the same pass-through case also exercises an effect-bearing skin. That is cheaper than adding a new case, and the plain-selection case still holds. The test name grows to say the camera effect shows.

After Start() I wait one frame, because the effect is probably attached in a later Start or Update and not at once. Then I assert that GameCamera.instance has a CameraFilterPack_Color_GrayScale component exactly when the active skin is "detective". The other rows ("ninja", "survivor") then pin down that no grayscale filter appears for other skins, including when the tutorial overrides a "nurse" selection. No other files change. I still need to confirm that the detective skin really attaches that filter type.